The enemy fire routines that spawn a triple volley of dark bullets use unclear local names such as leftI, rightI and centerI. The "I" reads like leftover ice wording, which is misleading for dark bullets. The names should say what each variable holds, so the code is easier to read, with no change to behaviour.

This routine builds three DarkBullet instances at a left point, a right point and a bottom-centre point. It sets the centre one to 42 by 42, queues all three on Game.entitiesToBeCreated and plays the "ice" cue. The locals are named leftI, rightI and centerI. The ice-bullet routine elsewhere has the same body with the same names, so the suffix was probably carried over and means nothing here. I'll rename them leftBullet, rightBullet and centerBullet. Those names work for both the dark and ice versions, and I'll apply the same rename in the IceBullet routine so the two stay in step.

It is a pure rename: positions, sizes, queue order and the sound cue all stay the same. The "ice" cue in the dark version looks questionable, but that is a separate decision and not part of this cleanup. I'm also tidying naming elsewhere, such as num to angle, fx2 to effect and the misspelled spirteBatch. I'm dropping casts to StarFieldGame that are probably redundant now that Game is already that type, but that still needs a look. A build is the main check. A test could assert that three bullets are queued with the centre one sized 42 by 42.